In online diagnosis, an input module such as a DI-16 placed in a station slot does not show its status the way it should. Selecting the module in each of slots 1 to 4 should show its status, for example "External power off", for every slot. The diagnosis tree is what people use to find faulty modules, so each module needs to report its own status.

The NAType enum is meant to follow the node-type numbers that the code and the catalogue compare against. The summary says 6 is the I/O module, and that is the type getIPU2IOData reads. But the enum gives 6 to IOM and 12 to M3150S. So any code that tests against NAType.M3150S is looking for 12. Code that tests NAType.IOM, the I/O master that the diagnosis walks as lines, then modules, then points, matches the plain slot module at 6. That probably explains the symptom: a DI-16 in a slot gets handled as a master with lines beneath it, so its own status never appears. The fix is to swap the two values, so M3150S is 6 and IOM is 12. I also want the summary comment to spell out which is which.

I am fixing the names rather than the places that compare. Configuration files and the catalogue store plain numbers, and the other names already match them. The swap changes every comparison that goes through these two names, so I still need to check each use of NAType.IOM and NAType.M3150S. Each one should mean what its new number means, and I should watch for any code that casts these values to int or writes them out. The test should insert a DI-16 into slots 1 through 4. It should then open diagnosis, select each module, and expect a single status row reading "External power off" for all four.